The crèche/garderie typology still refers to the old enumeration members for room types, CE1/CE2 category, altitude class and heating/cooling network connection. Those shared enumerations are being renamed across the project, so this typology no longer lines up with them and will not build. Its per-room C1 and reference-illuminance tables are also keyed by the enum's text, so stale names would make the room lookups miss. Bring the crèche typology onto the current names so it builds and its lookups match the rest of the typologies, without changing any of its regulatory coefficients.

The constructor fills m_C1 and m_EIref for six room types. The keys come from E_Locaux_Creche_Garderie_Pouponieres member names through ToString(): Circulation, Cuisine, Group_SDB_Bureau, Hall, Reunion and Salle_de_Repos. The rest of the class branches on E_Categorie_Ce1_Ce2.Ceee1/Ceee2, on E_Classe_Altitude.Classe0_800/Classe801_1200/Classe1200_Et_Plus, and on E_Is_Reseau_Ch.Avec / E_Is_Reseau_Fr.Avec. All of these enums are being renamed. The sibling typologies for sanitaire avec hébergement, enseignement primaire and hôpital de jour are moving the same way, to names like CE1/CE2, Circulation_Accueil, Bureau and Entre_0m_et_400m_inclus. Until this file follows, it references members that will no longer exist.

The room list is the delicate part, because the strings double as dictionary keys. The new crèche members are Circulation_Accueil, Bureau, Salle_De_Jeu, Sanitaire_Vestiaire, Salle_De_Reunion and Repos. I keep each existing C1 row and EIref value in its slot and only swap the enum member that names it. Whether every row really belongs to its new room (for example 100 lux for Salle_De_Reunion, or 500 for Sanitaire_Vestiaire) needs a check against the regulatory table before I trust it. The same applies to the three altitude classes. The new names describe 0–400 m, 400–800 m and above 800 m, while the old ones read 0–800, 801–1200 and 1200+. I map them in order and leave the returned values alone: 0/0.2/0.5 in GetM_BAlt and 0/0.1/0.2 in GetM_CAlt. Those values probably deserve a look against the current reference text.

I could keep the old members as aliases or mark them obsolete. That would leave two spellings for the same value, and the ToString keys would then depend on which alias the enum resolves to. Switching the tables to plain string keys would also decouple them, but every typology already uses the enum-to-string pattern. Since the enums are shared and renamed everywhere, the straightforward route is to reference the new members directly and let the compiler flag anything left behind.

The behaviour around the names stays put. The else branches that throw InputDataException for an unrecognised category or altitude remain. The network logic still treats "raccordée" as the only true case for l_ReUnCh and l_ReUnFr. It still applies the CO2 bands directly, with no averaging, when a single network is present, giving 0.30 at 50 or below and 0.0 from 150 up. The Shon adjustment is unchanged: 0.25 − 0.0005·Shon for CE1 and 0.55 − 0.0011·Shon for CE2, applied below 500 m² and 0 otherwise. If the room enum holds a member with no row here, getC1 and getEiref will fail for it, so I need to confirm the six entries cover the whole crèche enum.

Beyond this file, every other typology and any UI, binding or persistence code that names the old members has to move too. Saved projects that stored enum text such as "Classe0_800" or "Avec" will probably no longer parse, and that needs a look.

A test should enumerate E_Locaux_Creche_Garderie_Pouponieres and assert that each member has a C1 row and an EIref value. It should pin GetBbio_MaxMoyen to 100 and 125 for CE1 and CE2, and GetM_CType to 1.7 and 2. It should check the three altitude classes in both M_BAlt and M_CAlt against the values above. It should cover the network coefficient with only a heating network, with only a cooling network, and with neither. Finally, it should check the Shon correction just below and at 500 for both categories.